The interop interface for image element events, HTMLImgEvents, marks itself and some of its members with bare numbers: InterfaceType(2) and TypeLibFunc(0x40). A reader has to know the COM enum tables to see that the interface is dispatch-only and that onreadystatechange, onload and onerror are hidden. The neighbouring element dispatch interfaces are being moved to named enum values. This file should read the same way, and COM binding and behaviour must stay exactly as they are.

HTMLImgEvents is declared with InterfaceType(2), which is ComInterfaceType.InterfaceIsIDispatch. Three event methods, onreadystatechange (DispId -609), onload (1003) and onerror (1002), carry TypeLibFunc(0x40), which is TypeLibFuncFlags.FHidden. Both attributes have constructors that take the raw short and constructors that take the enum, so the numbers compile. Nothing is broken. The issue is that the intent cannot be read, and the style no longer matches the sibling DispIHTML* interfaces, which already use ComInterfaceType.InterfaceIsIDispatch and are switching to TypeLibFuncFlags.FHidden.

The fix is to swap each literal for the enum member of the same value. Only that is equal by construction and leaves the runtime view untouched. In this file the Guid stays as it is, the TypeLibType(0x1010) short stays as it is, and every DispId stays as it is. That matters because the class comments note that calls bind late through IDispatch by DispId. The two comments about the newly generated IID and the unused DispId 1020 stay too. I can't use the enum for the TypeLibFunc case unless it is only FHidden, so I confirm that each 0x40 carries no other bits. It carries none. Other members of the interface probably also use literals, and those still need a look so the file ends up consistent.

A test should use reflection on HTMLImgEvents. It should assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch. It should assert that the TypeLibFuncAttribute on onreadystatechange, onload and onerror reports FHidden. It should also assert that the Guid and the DispIds are unchanged, so that a later edit here cannot quietly change event binding.